On the main menu, several controls show up but do nothing when clicked. The rate-us fairy's three answers (reviewed, never, later) neither record the choice nor hide the fairy. Because the "later" answer is never saved, the fairy can't come back a few sessions later. The event sale box doesn't open the shop on its free-shop page. Tapping the fairy doesn't open its video-bonus dialog, and that dialog's watch and close buttons don't work, so players can't earn the stated bonus. All of these should work from real clicks and should persist across sessions.

The main menu setup builds the HUD from the scene, but it wires only some controls. It hides rateUsFairy and menuDialog and sets up NextPrizeButton, PotionButton and QuestButton. It fills in the fairy confirmation dialog's RewardText and its icons, then stops. Nothing handles RateReviewed, RateNever, RateLater, EventSaleBox, Fairy, WatchFairyVideo or FairyClose. That is why the current tests reach around the UI. They set cShop.isFreeShopRedirect and run "open shop" directly, and they toggle AdsConfirmationDialog with SetActive instead of clicking anything.

Each of these controls should get a small click handler, attached the same way the existing SceneKit.Button calls attach theirs. The three rate-us buttons differ only in which cRateUs answer they store, so a local helper that adds the handler, sets its answer and hands it the fairy object saves repeating the same three lines. For "later", the handler also copies SessionNumber into RateUsSessionNumber, which is what lets the re-ask logic work. The fairy, watch and close buttons all need a reference to the confirmation dialog. Watch is the close button with one extra step: it plays the ad for cAdsOnFairy.currentRewardType before hiding the dialog. Using one class with a watchVideo flag for both keeps them consistent. The event sale box sets the free-shop redirect and switches cUI to the shop. I'm not using the Message helper for these, because every handler needs its own state, such as the answer string or the dialog reference.

A few edge cases matter. The watch button has to credit exactly the reward the dialog stated, which is why it reads the dialog's current reward type and doesn't roll a new one. Both watch and close must hide the dialog. The fairy button must re-show it, so that a test can close and reopen it to reroll the offer.

The tests should drive everything through clicks. Clicking EventSaleBox should land on cUI.UI.shop with FreeShopReferences present. Watching a 20-coin offer should raise the coins to 120. Watching a potion offer should raise potions to 4, both amounts should be saved in prefs.json, and no further potion should be offered within two days. After "RateLater", the fairy should stay hidden through sessions 2 to 5 and reappear in session 6. The reviewed and never answers should also be saved.